The winmm waveOut interop declares the callback's dwUser, dwParam1 and dwParam2, and waveOutOpen's dwInstance, as 32-bit uint. These are pointer-sized (DWORD_PTR) in the native API, so under a 64-bit process the signatures don't match. Audio playback for the hearing loss simulator should open the device and receive callbacks correctly on both 32-bit and 64-bit.

Right now WaveDelegate takes dwUser, dwParam1 and dwParam2 as uint, and waveOutOpen passes dwInstance as uint. On x86 that happens to line up with DWORD_PTR. On x64 those are 8-byte values, so the declared signature no longer matches what winmm uses. Any data passed through them would be truncated or misread. uMsg stays uint, since it's a real UINT, and dwFlags stays uint as a DWORD. So I'm switching only the pointer-sized parameters to IntPtr. I'm not using ulong, because that would break x86 the same way in reverse.

The same declarations live in more than one place. This WinMM class and the Counseling HearingLossSimulator copy both need the delegate and the waveOutOpen import updated. The HLSimPlayer call site has to pass IntPtr.Zero instead of 0, and its WaveOutProc handler needs nint for those three parameters so it still binds to WaveDelegate. Other callers of these declarations probably need a check too. A test should open the device and play a buffer under both x86 and x64, to confirm the callback fires with the expected messages.